In ToyLine's closest-point-on-rope code, the local `lengthAB` actually holds the squared distance between the rope origin and its tip. That misleads anyone reading or changing the projection math. The name should say what the value is, and behaviour should stay exactly the same.

The method takes A as transform.position and B from getTip(). It stores (A - B).sqrMagnitude in a float called lengthAB. It returns B when that value is zero, which is the zero-length rope case. Otherwise it projects p onto AB by dividing Vector3.Dot(p - A, B - A) by it and clamping t to the range 0..1. Dividing by the squared length is the correct projection formula, so the maths is fine. The only trouble is the name. It invites someone to "fix" the divisor into a real length, or to compare it against a distance, which would break the clamp.

I am renaming it to sqrLengthAB, matching Unity's sqrMagnitude naming. I am not switching to magnitude plus a second division, because the squared form avoids a square root and is already right. The zero check and the clamp stay as they are. I will grep this file in case the old name appears anywhere else. A test should pin down that t clamps at both ends, that an interior point projects onto the segment, and that a coincident A and B returns the tip.